The start tests still check that the database path and the "save files in database" option survive a save and reload of settings. Those two values are no longer meant to be persisted across starts, so this check has to go for the suite to stay accurate.

Right now `SettingsSavedAreReadBackAtNextStart` starts the daemon and takes the returned folder. It sets `PercorsoDataBase` to that folder plus "\altri\" and sets `SalvaFileInDB` to True, then calls `SalvaSettaggi`. It then clears both values, calls `LeggiSettaggi`, and asserts that both come back. The test pins a round trip through the settings file for exactly these two fields. Once they stop being part of what is saved and loaded, the test either fails or no longer compiles, depending on how far the related code changes go. It does not guard any behaviour we still want.

I could rewrite it around some other setting. But the test was written for these two fields, and repurposing it would mean inventing coverage rather than keeping it. So I am dropping the test outright. `NewIndFollowsTheHighestInd` and the rest of the class stay as they are. I still need to search the test project for other uses of `PercorsoDataBase`, `SalvaFileInDB`, `SalvaSettaggi` and `LeggiSettaggi`, and adjust any that depend on the old persistence.